The Set Device button refuses any value that does not fit in 16 bits. Entering 40000 shows an overflow error instead of writing it, even though the data box is parsed as int and the underlying SetDevice call takes an int. It should write any int value and let the word device keep its low 16 bits, so 40000 reads back as -25536. Text that is not an int at all, or that is beyond the int range, should still be refused. Separately, when any handler fails partway, the 1 ms Windows timer resolution it turned on is never turned off again. It should be released on error too.

The btn_SetDevice handler sets iSize to 1, reads the device name, and parses txt_DeviceDataSet into an int array through GetIntArray, which refuses the input when parsing fails. Inside the timed retry loop it then calls SetDevice2 with checked((short)iarrData[0]). So a value such as 40000 parses as an int, then throws OverflowException at the cast on every run, and the catch shows the message. The comment above the array says the range check happens at the cast on purpose. That is the behaviour I want to remove.

SetDevice is the int form, so the narrowing cast has no reason to be there. I'll call com_ReferencesUtlType.SetDevice with iarrData[0] directly and drop the short cast. The device is a word, so the value written keeps its low 16 bits: 40000 becomes -25536 when read back through GetDevice2. Parsing stays the only gate. Non-numeric text such as "x" still fails in GetIntArray, and so does a number past the int range such as 3000000000. I'll rewrite the comment to say that only a line outside the int range is refused. The separate btn_SetDevice2 path still takes 16-bit data, and its refusal of 40000 stays as it is.

The second problem runs through every handler in this form. Each one times its retry loop, and under the comment "Disable 1 millisecond performance on Windows API" it calls timeEndPeriod(1) on the normal path, after Time2. The catch blocks show a MessageBox and return without that call. Any exception from the COM object, from parsing inside the try, or from the old checked cast therefore leaves the process holding the raised timer resolution. Repeated failures stack further requests, because timeBeginPeriod and timeEndPeriod calls have to be paired. I'll add timeEndPeriod(1) as the first statement in each catch, before the message box, in all the handlers, whether they use this.Name or Text as the caption.

A finally block would be the tidier way to guarantee the release. But the normal path already calls timeEndPeriod inside the try, probably followed by display code. Moving the call into finally would mean taking it out of every try body and would change when the release happens compared with the display work. Adding one line to each existing catch keeps the structure the same across some twenty near-identical handlers and is easy to check line by line.

One edge case needs a look. If an exception can come from code that runs before timeBeginPeriod(1) inside a try, the new call in the catch would be an unmatched timeEndPeriod. Windows probably just returns an error code for that, which these handlers ignore, so it should not hurt. Still, I want to confirm in each handler where timeBeginPeriod sits relative to the first line that can throw. Failures before the try, such as a GetIntArray refusal, return early and never reach the timer calls.

For tests, the existing round-trip through btn_SetDevice and btn_GetDevice2 with -7 should gain a case: write 40000 through btn_SetDevice, get Ok, and read back -25536. The out-of-range theory now has the wrong btn_SetDevice case, since 40000 is no longer refused there. That case should use 3000000000 instead and still check that the device keeps its earlier value. The 40000 case for btn_SetDevice2 and the "x" and "1|2" cases stay as they are.